The cash-register test that runs the Z report with back-office closing turned on depends on aborting the current thread. That is how it escapes the program's forced end after the "Reporte Z impreso correctamente" message. On the runtime these tests use, thread abort is probably unsupported, so the test breaks for reasons unrelated to the feature it checks. The test should still prove that this flow prints the Z, leaves the opening marked as requiring closure but not closed, and flags every user, without aborting any thread. The test next to it should also read more plainly.

Right now the back-office Z test installs a reply handler for the final "Reporte Z impreso correctamente" message. That handler appends "Fin" to Mensajes and calls Thread.CurrentThread.Abort(). The whole run happens inside EnUi through CajaTests.EnOpciones(principal, Keys.F12), and ThreadAbortException is caught and reset there. This exists because the program calls End after that message, and the test must not let that end the process. On a modern runtime Thread.Abort most likely throws instead of aborting. The test cannot reach its assertions reliably, and relying on abort is fragile anyway.

I can't abort the thread, but I can park it. The reply handler sets a ManualResetEventSlim and then sleeps forever with Thread.Sleep(Timeout.Infinite), so the End is never reached. That only works if the Z does not run on the UI thread, since the test needs that thread afterwards. So I start a separate thread that calls Invocar(New Frm_Opciones, "Btn_Cortez_Click", ...) directly instead of going through EnOpciones on the UI. It has to be STA because it creates a form. It is IsBackground so the parked thread never keeps the test process alive. Meanwhile the UI thread, inside EnUi, calls Application.DoEvents in a loop and polls the event every 50 ms, with a 30-second limit. The pumping probably matters if the Z path marshals work or message boxes back to the UI thread. The limit stops a broken flow from hanging the suite.

Other pieces have to move too. CajaTests.ImpresoraFiscal() and setting CierreCajaBackoffice now happen before the thread starts, not inside the UI block. CierreCajaBackoffice = False moves after EnUi so it is reset whether or not the event fired. The "Fin" marker disappears, so the check becomes Assert.True(fin.IsSet) with the joined Mensajes as the failure text, which shows where the flow stopped if it times out. The existing checks stay unchanged: only "ReporteZ" is sent, the opening has RequiereCierre true and Cerrada false, and every AperturaCajaUser row requires closure.

In the neighbouring test, the two-pass loop writes the alternate file after each CierreZ, and the file is then deleted. I'm unrolling it into CierreZ, write the file, CierreZ. The behaviour is the same, but it makes clear that the file appears only between the failed attempt and the successful one, which is what the expected message sequence assumes.